Several identifiers in the PlayFab login, leaderboard and clock scripts are misspelled: "Rquest" in the login parameter setup methods, "Resul" and "Sucess" in callback names, "Destory" in the leaderboard cleanup method, "crrent" in the clock's saved time scale field, and "PlayerFabId" on the player data class. They make the code harder to search and read, and the player data field name is misleading. Please correct these spellings so the names say what they mean. Game behaviour, login flow and leaderboard output should stay exactly as they are.

Right now `PlayFabManager` picks a login path from its `PC`, `Andriod` and iOS branches. Each branch calls a private helper that fills in a request object: `CustomIdRquestParameterSettings`, `AndriodIdRquestParameterSettings` or `iOSIdRquestParameterSettings`. Then it calls the matching `PlayFabClientAPI` login. The display name update passes `UpdatePlayerDisplayNameResulCallBack` as its success handler. The statistics update calls `OnUpdateStatSucessEvent` from its success lambda. The leaderboard fetch copies each entry's `PlayFabId` into `PlayerData.PlayerFabId`. None of this is broken at runtime. The problem is purely the names. Someone searching for "Request" or "Success" misses these methods, and `PlayerFabId` reads like a different concept from the PlayFab ID it actually stores.

I want a spelling-only pass, so every rename has to land together with all of its call sites. In this file that means the three parameter-setting helpers and their three callers, the display name callback and the delegate passed to `UpdateUserTitleDisplayName`, and the stat success handler and the lambda that calls it. The assignment into the player data field has to follow the field's new name. All of these members except the field are private, and they are wired up as direct calls or method-group delegates, not by string. So the compiler catches any reference I forget. Unity events in the Inspector can only bind public methods, so these private ones are probably not hooked up there, but I'll confirm that with a quick search.

Other files need the same treatment. `PlayerData` declares the field, so it becomes `PlayFabId`, and anything else that reads `PlayerFabId` must follow. In `LeaderboardManager`, the private `DestoryTabs` and its one caller in `PopulateLeaderboard` become `DestroyTabs`. In `Clock`, the private `crrentTimeScale` field is written before time scale is forced to 1 and read back in `ResetToCurrentTime`, so both places change to `currentTimeScale`. Since that field is private and only holds a value for five real seconds, nothing persisted depends on its name.

The one rename with real risk is the public `PlayerData` field. If `PlayerData` were serialized by Unity or saved somewhere, a rename without a migration would silently drop stored values. It looks like it is only built at runtime from leaderboard results, so this is probably fine, but I'll check for serialized assets or JSON that carry the old key before settling it. I considered keeping the old field as an alias. That would just leave two names for one value, so a clean rename is better as long as nothing persists it.

I'm deliberately keeping the scope narrow. The `Andriod` spelling runs through the platform flag, the request object and the helper name. Fixing it touches more surface, possibly including inspector-exposed fields, so I only correct "Rquest" in that helper and leave "Andriod" for a separate look. Misspellings inside log strings such as "Sucessfully" and "Succesfully" change visible text rather than identifiers, so they are also outside this pass.

Verification is mostly that the project compiles and that a search for the old names returns nothing. Beyond that, a play-mode check should confirm three things. The PC login still sets the custom ID request and succeeds. A stat update still reaches the success handler. Leaderboard rows still carry each player's PlayFab ID, and old tabs are still cleared on refresh. The clock pickup should still restore the earlier time scale after its five-second realtime wait.